On the customer management screen, the customer end-date picker and the contract start and end date pickers use the default long date format. It is wordy and the text gets cut off in these narrow fields, so the dates are hard to read. They should show the short date form, matching the other date pickers in the application.

In the designer code, T_CUST_DAYEND, TR_CONTRACT_DTES and TR_CONTRACT_DTEE get a Location, Name and Size but no Format. Their Format is left at the DateTimePicker default, which is the long date pattern. That pattern includes the weekday and month words, so it is too wide for boxes about 108 to 153 pixels across. T_DTE5 and T_DTE6 on another form have the same problem, and I am fixing them as well so the date fields look the same across screens.

The simplest fix is to set Format to DateTimePickerFormat.Short in the designer for each picker. That keeps the designer the single place these controls are configured. A Custom format string would pin a pattern such as yyyy-MM-dd, but Short follows the user's regional settings, which I prefer here. Only the displayed text changes. The Value property stays a DateTime, so saving and TR_CONTRACT_DTES_ValueChanged are unaffected. I should still check whether any code reads the picker's Text instead of Value and depends on the long format. A quick check is to open the form and confirm each of these fields shows the short date with nothing cut off.